Two blackjack payout and insurance bugs need fixing. When a hand is doubled and lands on 21, it is paid like a natural at 3:2 rather than even money on the doubled stake. When insurance prompts are closed because funds run out, hands that already answered, or were never asked, get counted again. That can throw off the insurance flow.

In the double-down path, once the doubled hand reaches 21 or more, a hand of exactly 21 gets win = 1.5f * currentDeck.Bet + currentDeck.Bet. That is the blackjack payout, but a doubled 21 is made with three cards, so it is an ordinary hit to 21 and should return stake plus equal winnings: currentDeck.Bet * 2. By the time this runs, Bet probably already holds the doubled amount, and I should check that. The balance credit and AddPoints stay as they are, so only the win figure changes. A test should pin a doubled 21 returning exactly twice the doubled bet.

In the insurance loop, hands that can no longer afford insurance get HideInsuranceWindow and a finishedCounter decrement whenever the hand is not Insured. A hand that already declined, or whose window was never opened, also reaches that decrement, so it is counted twice. I'll gate the decrement on insuranceContainer.activeSelf, so only a prompt that is still open gets closed and counted.